In the SmarAPD V204 path, only GerarNFSe sets the stored raw service reply. Other processing types silently keep the reply from an earlier call. Callers can then read a stale XML as if it answered the current request. Each call should start with no leftover reply.

EnvioLoteSmarAPD keeps the last raw reply in the field _xmlRetornoServico. In the V204 path, the switch on tipoProcessamento assigns that field only in the GerarNFSe case. After a GerarNFSe call, a later call such as ConsultarSituacao leaves the old NFSe reply in place. Anything reading the field afterwards sees XML that belongs to a different operation. The doc comment even describes this carry-over, so it is known behaviour, but it is misleading.

I can clear the field to null right before the switch, after the certificate is added to the web service client. Adding assignments to every branch would be more invasive, and those branches may not have a raw reply to store anyway. Clearing up front makes every call start clean, and the comment should then say that the other types leave it null. I still need to check what readers of the field do with null. A test should run GerarNFSe and then another processing type on the same instance, and assert the stored reply is null afterwards.